Under Mono, the postal code search in the address dialog hangs until the request times out and then returns no place, so city and state are not filled in. The search should return its result promptly when it is started from a form, as it already does elsewhere.

Right now the postal code search calls Channel.SearchPostalCodes directly with the fields of criteria and returns the response. When a button handler in a form starts it, SynchronizationContext.Current is the WinForms context. Mono's HTTP channel appears to post the completion of the request back to the caller's context. The UI thread, though, is blocked inside that same synchronous call, so the completion can never run and the call waits for itself until the timeout.

I'll clear the context for the length of the call and restore it in a finally block, so a thrown fault or timeout still puts it back. Making the call asynchronous would mean changing every caller and the way the form handles the result, and that goes further than this needs. Off a UI thread the context is probably already null, so the change makes no difference there. I'll explain the reason in a comment. The forms test should click buttonZipcodesearch against the local GeoNames replacement and assert that City and State are both "Berlin".